The static weapon table on PlaneData is named `pws`, an unclear abbreviation that readers of the setup code, prefab registration and tests have to decode. It should carry a descriptive name, and every reference should be updated so the build and tests still work.

PlaneData holds a public static array of PlaneData.Weapon indexed by weapon id. Data's initializer fills it with one entry per type in its table, and PlaneData looks up a plane's weapon through it by indexing with weaponIds[weaponIndex]. I'm renaming the field to `weapons`. A field rename can't be done in one place: the declaration, Data's fill loop, the getter, the prefab registration loop over the array, and the rule test that sets PlaneData.weapons[0].Type to 3 all have to change together. I'll still search the project for any remaining use of the old name.

In this file the only mention is a comment in Run. It explains that Data's initializer fills other classes' tables, so it has to run after their own initializers. Nothing here executes differently. The comment names the field as its example, so it should use the new name too, or it points at a member that no longer exists. The existing tests that touch the array cover the rename once they compile.